Thermocouple sensors do not accept the full threshold range the profile advertises. The thermocouple defaults say thresholds run from -200.0 to 1350.0 degrees, stored in tenths. But saving a profile through UpdateSensorProfileConfig1 clamps the minimum and maximum thresholds against generic limits instead. A user who sets a threshold inside the advertised range can have it silently moved. Threshold clamping should follow each profile's own published defaults. The same mismatch exists in at least one other temperature profile. While in these files, the long `BaseApplication.`-qualified names for the shared application types should be shortened.

Today ThermocoupleBase.UpdateSensorProfileConfig1 does several things in order. It stores the measurement count and validates hysteresis. It then multiplies the two thresholds by ten and compares each one against DefaultMinimumThreshold and DefaultMaximumThreshold. Those names are unqualified, and the class defines no such members, so they probably resolve to static properties inherited from _ApplicationBase. Meanwhile ThermocoupleBase.GetDefaults puts -2000L and 13500L into its dictionary under keys with the same names. The published defaults and the enforced limits come from two different places. Whatever the base values are, they are not the thermocouple's -200.0 to 1350.0 range. The temperature profile that takes an isFahrenheit flag has a comment saying it deliberately uses the static _ApplicationBase properties, so it has the same flaw.

One fix would be to override or shadow static properties per class. But statics don't dispatch through a subclass that way, and the base names would still look authoritative. Another would be to copy the literal numbers into the update method, but then they could drift from GetDefaults. I'd rather make GetDefaults the single source of truth. At the top of the method I build the dictionary from the sensor itself: new Version(sens.FirmwareVersion) and sens.GenerationType. I read DefaultMinimumThreshold and DefaultMaximumThreshold with Convert.ToInt64 and clamp against those locals. Convert.ToInt64 tolerates the boxed long values without assuming their exact type. Passing the real firmware version and platform also means any version-specific defaults from the base GetDefaults are respected.

There are edge cases. The existing final step, where the maximum is raised to the minimum if the minimum ends up larger, still runs after both clamps. Hysteresis handling stays as it is. The cast to long still truncates toward zero, so 1350.05 becomes 13500. new Version throws on a null or malformed FirmwareVersion. Before this, the method never looked at the firmware string, so that is a new failure mode. I need to check whether callers always populate it. Test sensors should carry a valid version string.

The Fahrenheit-aware temperature profile gets the same treatment. I load its own defaults at the start of its UpdateSensorProfileConfig1, clamp both thresholds against them, and rewrite the comment so it says limits come from the class's defaults dictionary. The conversion to Celsius tenths happens before clamping, as it does now.

Separately, _ApplicationBase, Datum and eApplicationProfileType are now used directly from the Belvador namespace, as the new tests show. Every `BaseApplication._ApplicationBase`, `BaseApplication.Datum` and `BaseApplication.eApplicationProfileType` reference here and in the sibling profiles can drop the prefix. That covers the base class, ProfileType, Data, the GetDefaults call and the DefaultReportInterval, DefaultActiveStateInterval and DefaultRecovery fallbacks. BaseApplication.Sensor stays qualified. Some signatures use Belvador.BaseApplication.Sensor, and those lose the redundant namespace. This is naming only, and behaviour is unchanged.

Tests should cover the thermocouple with a sensor carrying a parseable FirmwareVersion and a GenerationType. A threshold like 1000.0 should be stored as 10000 and not clamped. Something below -200.0 should clamp to -2000, and something above 1350.0 should clamp to 13500. A minimum above the maximum should leave both equal. For the Fahrenheit profile, a value converted to Celsius should clamp against that class's own dictionary values. Registry and Data decoding tests confirm the renamed types still resolve.